SDKManager.GetInstance() always returns the Android SDK wrapper, whatever platform the game runs on. On a Windows desktop build the calls fall into the Android path instead of behaving sensibly on PC. On desktop, each SDK call should only log that it can't run there. Init should report success. A video request should finish at once so reward flows still work. Pressing Escape should not exit or log anything. This matters so PC builds and editor play behave predictably without the Android SDK.

Right now the lazy getter in SDKManager fills _SDKinstance with new SDKForAndroid() no matter what Application.platform says. Any non-Android player therefore gets the Android implementation. I want the getter to pick the implementation by platform: SDKForAndroid when the platform is RuntimePlatform.Android, and the PC implementation otherwise. Choosing once, inside the existing null check, keeps the singleton shape. It also avoids sprinkling platform checks through every SDK method.

Because the instance is cached in a static field, the platform is fixed at first use. That breaks tests that switch Application.platform between cases. The test helper Use has to reset the private static _SDKinstance field to null through reflection before calling GetInstance, so each test gets the implementation for the platform it sets. Adding a public reset just for tests would widen the API for no production reason, so reflection seems the lighter choice.

The new tests should pin down the desktop behaviour exactly. One checks the logged lines in order. InIt logs "InIt==>初始化成功", and Banner, Inter, Native, Pay and ExitGame each log their name followed by "--->PC平台无法调用". Another subscribes to VideoCallBackEvent, calls Video, and asserts the callback fires exactly once, synchronously. A third sets Input.pressedKey to Escape, calls LateUpdate, and asserts nothing is written, so Escape neither quits nor logs. The test resets pressedKey to null afterwards so the fake input doesn't leak into other tests. The existing Android-path tests should probably still pass once the reset is in place, but that needs a run to confirm.